The event hall building in the main city has no UI test coverage. Clicking it should bring up its popup with the building's name and let a player open the event centre and the seven-day goals panel. Below lord level 5, the event-centre entry should not be offered, though sign-in still is. Without tests, a regression in how the hall wires up its buttons, or in how it gates them by level, would go unnoticed. Tests should cover both the level 5 case and the lower-level case.

The test class already drives the game through a session object: it clicks paths under Root and reads labels. The AsLevel5 helper and the Page and Centre path prefixes probably cover what I need, though Centre's exact root still needs a check. The event hall sits on land slot 15 of the castle. Its land info may not be loaded at once, so I wait with FramesUntil on DataMgr.Instance.GetCityLandInfo(DataMgr.CCastleGuid, 15), capped at 500 frames, before clicking. For the level 5 account I check three things. The popup title should match I18N "build_name_28". The huodong button should open the centre, and the first entry, 1001, should read "event_word_1001". After clicking the land again, the target button should open the seven-day panel, whose title is "sevenday_target_6" formatted with 2. I pass 40 frames on the clicks that open new panels.

For the low-level case I use a separate "youngster" session instead of AsLevel5. Checking for a missing label would be fragile, so I collect the names of the active children of BtnRoot. The test asserts that sign_in is present and huodong is absent. This pins down the level gate itself and does not depend on layout. The test needs System.Linq for Cast and Where; those usings may already be in the file.